The TLS 1.3 namespace still carries a small AEAD parameter holder, AeadFunctor, and two int-wrapper structs for tag size and block size, WAesTagSize and WBlockSize. They add indirection and maintenance cost, and they are probably no longer needed. They also do no validation: sizes are stored exactly as given, including zero and negative values, and tag size is never checked against block size. The wanted outcome is that these types no longer exist. Anything that still uses them should work with the plain values directly, and behaviour should stay the same.

Today the file defines AeadFunctor, which holds a WAesTagSize and a WBlockSize. Its TagSize has a public setter and its WBlockSize a private one. WAesTagSize wraps an int behind a private setter and converts implicitly to int. WBlockSize does the same with an auto-property named Value. Both structs compare by their inner int and use that int as the hash code. Both constructors first assign a default `this` so that the private setter can be called. Nothing is validated. The comments say plainly that zero and negative sizes are kept, and that the tag and block sizes are not checked against each other.

These wrappers give no real type safety. The implicit conversion to int means any use reads as a plain int anyway, and the constructors accept any int. So they cost code and add no guarantees. Removing them is simpler than changing them.

One alternative is to keep the structs and add range checks or a tag-size/block-size check in AeadFunctor. That would change behaviour for any caller passing odd values, and the aim here is removal without changing behaviour. The other alternative is to keep the types but mark them unused. That leaves dead code in place. I'd rather delete the three types outright. CertificateCrypto and the type with the byte-array GetHashCode that sit next to them stay unchanged.

The main work is elsewhere in the project. Every construction of AeadFunctor, and every `new WAesTagSize(...)` or `new WBlockSize(...)`, has to become plain int usage or be dropped. I still need to search for all of them. Implicit int conversions at call sites will probably compile unchanged once the values are ints. The places to watch are those that relied on the structs' Equals or GetHashCode, for example as dictionary keys. Swapping them for ints keeps the same equality and the same hash, because each struct hashed to its own value. I also need to check that nothing reads AeadFunctor.TagSize through its public setter and depends on it changing over time. If something does, the value has to live on whatever owns it now.

For tests, the AEAD encrypt and decrypt paths should give the same ciphertext and tags as before for the supported cipher suites. A TLS 1.3 handshake and a record round-trip should still pass, which shows the tag and block lengths reach the crypto code correctly. A build that is clean of any leftover reference to the three types confirms nothing still depends on them.